Joined openings come out with wrong box extents in the model. Points for each opening in a join are computed with the facing and bottom-to-top directions mixed up. Separately, the normalised corner pair for a box is computed wrongly, so the max corner can collapse. The bounding points need to be correct so that joined openings are placed and sized properly.

Two bugs feed into this. In the loop over JoinedOpening.OpeningsInJoin, I call GetThisBoxPointsInModel with bottomToTopDirection before boxFacingDirection. Elsewhere in this file the parameter order is facing first, then bottom-to-top, and the box is built from facing and bottomtoTop in that order too. So each joined opening's firstP1 and firstP2 come from a box oriented along the wrong axes. The fix is to swap the two arguments. I should also check that the method's signature really is (…, facing, bottomToTop, …).

The second bug is in computing PPP1 and PPP2. The code assigns firstPPP from GetXYZMinFromMany and then reuses that already-overwritten firstPPP when computing the max. The max is then taken over the min and lastPPP, so some coordinates can come out wrong. I'll hold the min in a temporary, compute the max from the original pair, and only then assign firstPPP.

A test should use a box whose transformed corners are not already min/max ordered on each axis. It should confirm that PPP1 and PPP2 bound every axis correctly, and that a join of two openings produces a combined extent matching their real orientation.